The TripRcsTests fixture spells out the same eight-line configuration header in three places: in the constructor that writes the sample tdbs.conf, in the expected text after saving, and partly in the backup checks. The backup assertions are also weak. They only check that the backup starts with the first lines and somewhere contains "LIST=a, b ,c", so a backup that drops or mangles other lines would still pass. I want the header written once. I also want the backup test to require that the backup matches the original file exactly, so regressions in SaveAndBackup are caught.

Right now the constructor builds the sample file from a long chain of concatenated literals. That chain is the comment line, the [Privileged] section with a TDBS_SYS entry and trailing comment, a blank line, then the [NonPrivileged] section with a commented-out TDBS_LOG, TDBS_DATA, and a second TDBS_SYS. After that come LIST=a, b ,c and a final blank line. The save test repeats the same eight header lines in its expected text and then appends the edited LIST, the new TDBS_PORT, a commented TDBS_TRACE and a blank line. The backup is checked with StartsWith on the first two lines and Contains on the original LIST line. That leaves most of the backup unchecked.

The header is the part that never changes across these cases, so I'll pull it into a const string named Head on the test class. A const works because it is a pure concatenation of literals. Each site then becomes Head plus whatever tail differs. The setup writes Head followed by "LIST=a, b ,c\n\n". The expected saved file is Head followed by "LIST=a,c\nTDBS_PORT=23457\n# TDBS_TRACE=on\n\n". I keep every character of the tails identical to today's strings: the spaces inside "a, b ,c", the "# " prefix on the TRACE line, and the trailing blank line. That way the tests assert exactly what they assert now.

For the backup, I replace the StartsWith/Contains pair with an exact Assert.Equal against the original content, Head + "LIST=a, b ,c\n\n". This is stricter. The backup must be a byte-for-byte copy of the file as it was before the edits. That includes the inline "# system files" comment, both TDBS_SYS lines, the commented TDBS_LOG and the final newline. If SaveAndBackup today normalizes line endings or trailing whitespace when it writes the backup, this test will start failing. That needs a look, though a backup that isn't a verbatim copy would itself be a defect. Assert.Single on the backup glob stays as is.

Nothing outside this test class needs to change. Other tests in the class that build their own expectations could probably reuse Head as well, but I'll check each before touching it so I don't alter what they cover.